The text button constructors in the GUI code are noisier than they need to be. Each one builds its size from the text width and the font height, and each wraps the font height in an explicit float cast that adds nothing. The same constructor body is repeated across several overloads, so the clutter is repeated too. I want these size initialisations tidied so they read plainly, matching the same tidy-up in the link-style button, the speech bubble drawing and the sound class. Button size, collision point, shadow offset and callbacks must all stay exactly as they are today.

Every text button constructor overload here follows the same pattern. It stores the font name "1979" and the font height, copies the position, and builds m_size from textWidth and the font height, with the height cast to float. From m_size it derives m_colPos as the centre (position plus half the size on each axis) and sets m_shadowPos 1.5 to the right of and below m_pos. The only difference between overloads is which callback field gets assigned: m_buttonPressCallback, the value, value2 or string-value variants.

The cast is only there for show. CPointBase takes floats for its coordinates, and fontHeight is a numeric type that converts implicitly to float. It is probably an int or a float, since the link button in the sibling file also passes it directly to a Font constructor. So writing fontHeight on its own gives the same value. I am making the same edit in all five overloads so they stay textually identical. That matters if they are ever merged into a shared initialiser later.

I considered folding the repeated setup into one private helper, since the overloads plainly invite it. I am keeping this pass narrow on purpose: it is one of several small cleanups alongside dropping the redundant cast in the link button, inlining the throwaway CPointBase p locals in the speech bubble draw methods, and removing empty `: base()` calls in Sound. A refactor of constructor structure deserves its own change.

There is one edge case to confirm before relying on "no behaviour change". I need to check that CPointBase has no overload that would take an integer second argument. For example, if there were an (int, int) or (float, int) constructor, removing the cast could change which constructor gets picked. I still need to look at CPointBase's constructors. If only float-based ones exist, resolution is unchanged. A test would build a button with known pos, textWidth and fontHeight and check that m_size equals (textWidth, fontHeight). It should also check that m_colPos is pos plus half of that, and that m_shadowPos is pos offset by 1.5 on each axis.